The package installer opens registry keys and extracted assembly streams in several places and does not reliably release them. Handles are left open when reading the installed version, when updating or reading the product key, when listing IDE setup folders, and whenever an exception interrupts the work. Before deleting the product key tree, the code also keeps a handle to that key open. The installer should close every key and stream it opens, on both normal and error paths. Leaked handles in a long-running setup process can block later registry edits and file copies.

The installer uses Microsoft.Win32 registry keys and streams freely, and the cleanup is uneven. When processing a registry entry, `subkey` is opened inside a try, and the catch only logs the message and the key. If the failure happens after the open, the handle is never released. Probably the success path closes it already, but I still need to confirm that. The version reader calls `OpenSubKey(RegistryProductKey)` and never closes the result. The writable open of the product key, in the method that returns false when the key is missing, has no close at all. `GetIDESetupFolders` opens the IDETools key and a `menuKey` per entry and closes neither. The assembly copy loop gets a `Stream` from `ExtractAssembly` and leaves it open. The uninstall cleanup opens the product key only to test that it exists, then calls `DeleteSubKeyTree` while that handle is still open. The last method does call `key.Close()`, but only at the end of the try, so an exception skips it.

The root cause is the same everywhere: resources are acquired inside try blocks without a matching release in finally or a using block. I want the smallest change that fits each spot. Where the resource's lifetime is a single block, as with the version read and the extracted stream, wrapping it in `using` is cleanest. Because `using` skips disposal when the reference is null, a null result is fine there too. Where the method has early returns (`if (key == null) return false;`, `return null;`) and already has a finally that calls `LogExit()`, I hoist the declaration above the try, initialise it to null, and close it in the finally with a null check. Restructuring those methods into nested usings would mean re-indenting large bodies for no real gain.

In the entry-processing method I initialise `subkey` to null so the compiler accepts using it in the catch, and I close it there when it is set. For the delete case, I close the probe handle before calling `DeleteSubKeyTree`, so the process is not holding the key it is about to remove. For `menuKey`, I close it right after reading `SetupFilePath`, before the `continue` checks, so no path through the loop skips the close.

For the final method I move `key.Close()` into the finally. I need to check that `key` is assigned before the try and cannot be null at that point. Otherwise the finally could throw and hide the original exception.

To verify, I would run install and uninstall and check that the product key can be deleted and recreated without access errors. I would also check that an injected exception while reading a subkey leaves no open handle behind. The version reader should still return the stored version, or EmptyVersion when the text does not parse. `GetIDESetupFolders` should still return the same folder list as before.